Several of the Alderel transport-plan screens, and a sales-plan screen, still set their filter controls, grids and toolbar buttons with the older edit-mode, validation, data-type, grid-style and button names from the SOLRIFEN UI library. These settings need to match the library's current names so the screens build and open in the designer again. On this screen, the State, sales company and Dealer filters should stay usable whatever mode the form is in. The three grids should not offer grouping, and their sum row should stay visible at the bottom of the screen.

This designer file sets up a query screen in QUADEDOR.Alderel. It has three filter controls, cobState, cobSalCompany and qsDealer, and three grids below them: dgvTransportPlan, dgvMiddle and dgvInerntory. Right now each filter's EditMode is ControlEditMode.Edit. Each grid's GridSupportStyle is eGridSupportStyle.Standard, and its SumRowStyle is eSumRowStyle.Bottom. Every other property around these, such as labels, widths, sizes, tab indexes and event hookups, is fine and I leave it alone.

The sibling screens in the same namespace are being moved to one common set of names. ControlEditMode.Update and ControlEditMode.Insert become AnyEdit. ValidType.Text becomes DefaultValidate, and DataType.VARCHAR2 becomes String. A different grid style, BlackAndStyle, becomes NotSupportGroupData. The sales-plan form has the same kind of change: its ToolButton values move from buttonSave, buttonExcel, buttonPrintPreview, buttonPrint and buttonExit to Save, ExportToExcel, Preview, Print and Close. That form also drops two using directives it no longer needs. So the library's public enum members have probably been renamed or merged, and this file still uses the old spellings. I still need to check whether Edit, Standard and Bottom are actually gone or only discouraged. Either way, this screen should match the others.

For the filters, AnyEdit is the value the other screens use. These are search criteria, not bound data fields, so they should be editable in every form state. Tying them to one specific edit mode could make them read-only after the form changes state. For the grids, I pick NotSupportGroupData because these are flat result lists and grouping adds nothing to them, and the sibling transport-plan screen uses the same value. For the sum row, I pick AlwaysAtScreenBottom so the totals stay visible while the user scrolls long result sets in grids docked with DockStyle.Fill. I could also replace each old member one-to-one with whatever it is now called. But that keeps the screens inconsistent with each other, and the point of the wider change is that they all behave the same.

One edge case: I am only changing property values, so the InitializeComponent layout keeps its current form and the designer should still be able to load it. Still, I need to open the form in the designer afterwards to confirm that. Two other things need a look. First, whether anything in the code-behind compares a filter's EditMode, or a grid's GridSupportStyle or SumRowStyle, against the old values. Second, whether any of these grids relies on grouping behaviour, such as a group-by header, that NotSupportGroupData would turn off. The grids' EditMode is System.Windows.Forms.DataGridViewEditMode.EditOnEnter, which is a different enum from the control-library one, and it stays as it is.

Other designer files in this area need the same treatment, and several already get it. Any file I do not touch here but that still uses Update, Insert, Text, VARCHAR2 or the old button names has to be updated too, or the build will stay broken. I should search the whole solution for those member names rather than assume this batch covers them all.

To check the result, I first build the solution and confirm no references to the old enum members remain. Then I check the screen at runtime. The State, sales company and Dealer filters should accept input in every form mode. All three grids should show no grouping option. The sum row should stay pinned at the visible bottom while rows scroll. The Enter handlers on each grid should still fire.